The site test classes each carry their own copy of the same little helper that turns name, value pairs into form fields. Several classes also hand-roll raw HTTP requests instead of going through the shared client. I want one shared helper and one request path, so the copies cannot drift apart.

In PurchasingSiteTests there is a private static Fields(params string[] pairs) that walks the array two at a time and fills a Dictionary<string, string>. PropertyPagesTests, CribRecordsTests, DashboardTests and the reports tests have the same loop, some with the parameter named nameValues instead. I am moving a public static Fields onto SiteFixture. Each class then pulls it in with a using static directive, so every existing Fields(...) call compiles unchanged. A base class would also work, but these classes take the fixture through their constructors, and the static import changes less.

The loop behaves as before. A repeated name overwrites the earlier value. An odd-length array still fails with an index error on the last name.

In the same pass, SiteClient's Send becomes public and takes a byte body and a content type. That lets the JSON service call and the multipart upload drop their own HttpWebRequest code. The upload also no longer needs reflection to reach the client's private cookies. The existing tests that post forms should keep passing unchanged; that is what proves the shared helper and the new Send behave the same.